The furniture detail popup in the shop cannot show most of what a player needs before buying. Its state only carries a close handler and a weight limit, so the view has nothing to bind for the item's name, icon, price, install slot, install time, description, restore coefficient or storage width. It also cannot tell which shop listing is being viewed. The popup should show all of these and know which listing a purchase refers to.

Today this state class holds a private _Btn_Close delegate and a WeightMax reactive value, and little else the popup can display. Another partial of what is probably the same furniture detail state is gaining ConfigId and FurnitureType, and its comments already speak of a ShopInstanceId, so this part needs the rest of the fields. I'll add ShopInstanceId as a plain long, because it identifies the listing for the buy action and no view needs to react to it. Everything the view shows becomes a ReactiveProperty, keeping the WeightMax pattern: FurnitureConfigId, Name, Icon, Price, SlotName, InstallTime as preformatted text, Description, RestoreCoeff as a float, and CapacityW.

Like WeightMax, these are auto-properties with no initializer, so each is null until assigned. Whatever fills the state must create every instance before the view subscribes. After that, callers should set .Value and not replace the property, or existing subscribers lose updates. Whether a matching storage height already exists still needs a look. A test should fill the state from one furniture config and one shop listing and check that each field holds the expected value, and that the buy path uses ShopInstanceId.